A decimal whose low 32 bits have the top bit set does not reliably come back right through our SQL Server test path. The customer screens build a sort key of exactly that kind, so their results can't be trusted. Such a decimal, for example `cast(9999999999 as decimal(20,5))`, should come back as exactly 9999999999, and a test should hold that.

The `ConvertAndCast` test in `SqlServerTests` checks `CONVERT` and `cast` through `Table(...)`. The only decimal it covers is `cast(Amount as decimal(15,2))`, a small value. Nothing checks a decimal whose low 32-bit word has its top bit set. The customer screen tests in `CustomerTests` are about to rely on a sort key of that kind. My likely suspect is code that moves decimal values around as 32-bit words and treats the low word as signed. That would sign-extend it and shift the value by a large amount. Which code does this still needs a look, and it may not be in this file.

I'd rather widen `ConvertAndCast` than write a separate test. It already runs one query against `Customer where CusCode=1`, so adding a literal column `I` costs nothing. A literal keeps the value independent of the table data. The comment will record why this number matters, so nobody "simplifies" it later. The assertion compares with `CDec(r("I"))` against `9999999999D`. That checks the exact value whatever CLR type the column comes back as, and a wrong sign-extended word would fail it. The existing assertions for A through H must still pass. If the conversion code changes, I'll rerun the customer tests that depend on the sort key.